The Save button in the knowledge graph configuration dialog stays enabled while the typed new configuration name is one the view model reports as invalid. This lets users try to save under a rejected name. Save should be available only when the name is acceptable.

The method that refreshes the Save button enables it unless any of three things holds: both the existing `Configuration` and `NewConfigurationName` are empty, `TargetInvestigation` is null, or `DesignHasErrors` is set. It never asks whether the new name itself is valid. So a name that the view model flags, for example one that duplicates an existing configuration or breaks naming rules, still enables Save. The view model already exposes validation through its string indexer, probably as part of `IDataErrorInfo`. The simplest consistent fix is to treat a non-empty error string from `_viewmodel["NewConfigurationName"]` as one more reason to disable the button.

This keeps the rule in one place, the view model, instead of copying the validation into the view. The comment should now say the name must be one the view model accepts. The refresh already runs on every view-model change, so nothing else needs wiring. I should confirm that the indexer returns null or empty when an existing configuration is chosen and the new-name field is blank. Otherwise that case would disable Save by mistake. A test should cover that case, an invalid new name disabling Save, and a valid one enabling it.